The pile analysis module that recalculates steel pipe section properties for the axial check still reads the per-section corrosion loss from the axial forces results under an outdated member name. The results types have been renamed across the project (displacement, pressure and stress-point members, and the corrosion-loss value), so this module no longer matches them. It should read the same loss value under its current name. Corroded diameter, wall thickness, external pipe area and inertia must come out exactly as before, so axial capacity checks for corroded piles stay the same.

Two routines in this module rebuild `Beam` properties for the axial check, and both read the section loss from `AxialForces.SectionLoss(sectionIndex)`. When that value is greater than zero, `Beam.D` drops by half the loss, `Beam.tP` drops by the full loss, and `tP` is clamped at zero with `Max`. With an external pipe, `tPext` drops by half the loss and is clamped, `DpExt` drops by the full loss, and `Aext` and `Iext` are recomputed with `StrutFunctions.PipeA` and `PipeI` using the argument 21. If the external wall is gone, `DpExt` falls back to `Beam.D`. The `ElseIf` branch handles a plain pipe with loss and recomputes `Ixx`/`Iyy` from the corroded `D` and `tP`.

The problem is only the name. The axial forces results now expose this array as `aq`. The code tables are moving to read the equivalent corrosion-loss value as `Results.aq(n1)` in place of `CorrosionLoss`. Sibling renames land in the same pass: `PYResponses(i).y` becomes `Displacement`, `P` becomes `Pressure`, and `G.Nodes` becomes `G.StressPoints` in the other part of this partial module. Every `SectionLoss` reference here therefore points at a member that probably no longer exists. I'm replacing each one with `aq` and leaving the expressions around it untouched.

The code suggests another route: keep a `SectionLoss` property on the axial forces type that forwards to `aq`, and leave this file alone. I don't want that. The other consumers are moving to the new names outright, and a forwarding member would leave two names for one array. A later reader could easily assume they hold different things, for example a corrosion rate versus an accumulated loss. A straight rename keeps one vocabulary across drawing, tables and analysis.

The rename has to be purely mechanical. Every condition stays `> 0`, every divisor stays `/ 2`, and the clamps, the `If tPext = 0 Then DpExt = Beam.D` fallback and the `SectionType` guards stay as they are. The guards differ between the routines: one does `If SteelPipeProperties.SectionType <> 0 Then Exit Sub`, the other wraps its work in `If SteelPipeProperties.SectionType = 0 Then`, and the second routine's external-pipe block ends in `Exit Sub` before the `ElseIf`. None of that should move. The halving differs between the inner pipe (diameter halved) and the external pipe (thickness halved). That asymmetry deserves its own review with the engineering owner, but it should not be mixed into a rename.

There are fourteen references across the two routines: the `If` test and two uses in the inner-pipe block, three in the external-pipe block, and the `ElseIf` test, each appearing twice. I'll check that no `SectionLoss` remains anywhere in the partial module. I'll also check that wherever the axial forces results are filled, the values are written into `aq`, because a reader that compiles against a populated array is only useful if the writer agrees. I'll confirm it is a per-section array indexed the same way as before.

A test should pin down a steel pipe section with nonzero loss, with and without an external pipe, and assert that `D`, `tP`, `Ixx`, `Iyy` and the composite radii match the values produced before the rename. A zero-loss case should leave properties unchanged. A loss larger than the wall should still clamp thickness to zero, and in the external case should still fall back to `Beam.D` for the external diameter. A non-pipe section type should still exit early.